The ZhuangShi deduction calculators only work when the caller passes the ZhuangShi-specific options and result objects. If a plain CalculatorOptions or InterResult arrives, DedcutCompoent fails instead of computing. These calculators should work with any options and result the caller passes.

Right now DedcutCompoent downcasts with `i as ZhuangShiDeduction` and `o as ZhuangShiInterResult`. When the runtime type is only the base CalculatorOptions or InterResult, both casts give null. The first dereference, `options.Components` in the foreach, then throws a null reference error. Every ZhuangShi calculator repeats this pattern, so each one needs the same fix. I will stop relying on the caller's concrete type and build the ZhuangShi views from whatever arrives, with `new ZhuangShiDeduction(i)` and `new ZhuangShiInterResult(o)`. I prefer this to adding a null check after the cast, because a null check would just skip the work silently.

The catch is that totals written into the wrapper must still reach the caller's `o`. I still need to check that ZhuangShiInterResult wraps or shares o's storage and does not copy it. While I am in each file, I will drop the using directives that nothing references, such as Sql, CommandParser and LogRAC, and also LinearAlgebra where it appears.

A test should pass bare base-type options and result objects and assert that the deductions show up on the original `o`. It should also confirm that an empty component list leaves the totals unchanged.